When converting interactable items to static, or static sceneries back to interactable, from the World Outliner, the plugin blocks selection commands and entity conversion for the duration of the conversion. If the conversion throws, those blocks are never lifted, and both operations stay blocked for the rest of the session. The user then can no longer use selection commands or convert entities until the editor is restarted. After a failed conversion, both block states should go back to exactly what they were before the attempt, as they already do when the conversion succeeds.

Both conversion paths in this helper do the same thing. They read the current blocked state of EBlockableOperations_SelectionCommands and EBlockableOperations_EntityConversion through scrPlugin.GetIsOperationBlocked. They block both through SetBlockOperation and call MItemManager.Instance?.ConvertItemsToStatic or ConvertItemsToInteractable. Then they write the saved states back, in reverse order. The restore calls are plain statements after the conversion call, and the comments already admit the flaw: an exception skips them and both operations stay blocked.

The fix is to make the restore unconditional, and try/finally does exactly that. I put the two blocking calls and the conversion call inside the try, and the two restore calls inside the finally. The state capture stays before the try. If a GetIsOperationBlocked call failed, there would be no saved value to restore, and the block has not been changed at that point anyway. I considered a catch that restores and rethrows, but finally reads better and also covers early exits. Swallowing the exception would hide conversion failures from whatever reports them, so the exception should still propagate. A disposable scope helper would be tidier if this pattern spreads further, but two local sites do not justify a new type yet.

On ordering and edge cases: the finally restores unconditionally, including when SetBlockOperation itself throws partway through the try. If the first block call succeeded and the second failed, restoring both to their saved values is still correct. Writing back a value that never changed does no harm, assuming SetBlockOperation is idempotent; that probably holds but needs a look. The reverse-order restore keeps its comment in MakeItemsStatic. Saving the previous state instead of writing false still matters: if an outer caller already holds a block, we put back true rather than clearing it. When MItemManager.Instance is null the conversion is a no-op, and the finally simply restores the same states, so behaviour is unchanged. If an exception is thrown inside the finally itself, it replaces the original one. I accept that, since there is nothing useful left to do at that point.

Nothing else needs changing in code. I update the two comments, which currently describe the exception leaving both operations blocked, so they state that the restore also runs when the conversion throws. It is worth checking whether other callers of SetBlockOperation in the project use the same unguarded save/block/restore shape. This change only touches these two sites.

A test should pin down three cases. First, with both operations initially unblocked, a conversion that throws leaves both unblocked afterwards, and the exception still reaches the caller. Second, with one operation already blocked by an outer scope, a throwing conversion leaves it blocked and the other unblocked. Third, during the conversion call, both operations report blocked. That probably needs a stub or fake item manager that throws on ConvertItemsToStatic and ConvertItemsToInteractable, exercised through both entry points.